The FactoryDB code has redundant casts scattered through it. Concrete objects are explicitly cast to interfaces they already implement before being assigned to out parameters or added to lists, and a null is cast to string. These add noise and compiler/analyzer warnings. I want them cleaned up without changing behaviour.

In this file, three out parameters are assigned through explicit casts: outKeyInfo = (IKeyInfo)myKeyInfo, outIVendor = (IVendor)vendor, and customer = (ICustomer)localCustomer. The concrete types probably already implement those interfaces, which would make the casts upcasts that the compiler performs implicitly. Removing them changes nothing at runtime. If a type did not implement its interface, the build would fail, so compiling is enough to check this.

The same cleanup belongs in the sibling files. There, `as IOrder` and `as IDistributionChanel` conversions, including the temporary tempDc, feed list Add calls. Other casts to IMemorySegment and IMasterLicense, an (int) on GetValueInt, and (string)null in the HASPProduceOrder call need the same treatment. For that call I need to confirm that dropping the string cast does not make overload resolution ambiguous. I would also drop the stale comment about the int cast. No new test is needed beyond a clean build and the existing tests passing, since the assigned values are the same objects as before.